The example's second map has no place that exercises the presentation side of the engine: cutscenes, music changes, timers, pressure plates and animated props. Those systems go untested in a running game. Map2 should gain such a scripted area. Each room's camera bounds trigger should also stay out of physics queries, so it does not interfere with gameplay checks.

Today Map2 holds the laser switch, the colour puzzle and the door back to Map1. The stage builder lives in its own file and takes the room transform. So all Map2 needs is one call, Stage.Add(t), next to ColorPuzzle(t). That keeps this file about layout and not about the many presentation components. I also update the header comment to mention the scripted corner and the stage.

Every room gets a CameraBounds object with a trigger PolygonCollider2D for the Cinemachine confiner. It sits on the default layer, so raycasts and overlap queries probably hit it. That is likely to confuse the stage's plates and watcher, or the interaction and pickup checks. Moving it to "Ignore Raycast" through Obj's layer argument removes it from those queries. The confiner still uses its shape. Tests should check that the cutscene runs to completion in Map2. They should also check that picking up the item destroys its clone, which the play tests now assert.